Callers can launch an external program through the process helpers, but they get nothing back about what it printed. Some features need to run a tool quietly, with no window, wait until it finishes and then read its standard output as text, so that its results can be used.

Today ProcessHelpers has a StartProcess(pathexe, arg, processWindowStyle) overload that starts a program, and another helper in the class returns an int. As far as I can tell, none of them capture what the child writes to stdout. Reading output needs UseShellExecute turned off and RedirectStandardOutput turned on, so I am adding a separate method that returns a string instead of changing StartProcess's return type, which would break its current callers. It keeps the same parameter shape and the Hidden default, and it also sets CreateNoWindow.

I call StandardOutput.ReadToEnd before WaitForExit. Waiting first can deadlock if the child fills the pipe buffer. Stderr is not redirected, so it is not captured. Unlike StartProcess, which wraps its work in a try, this method lets exceptions from Start propagate, for example when the executable is missing. Callers that plan to use it need a look for that reason. A test should run a small command that echoes known text and check that the returned string matches. It should also check that a program with no output returns an empty string.